A pawn whose stamina bar runs fully empty never becomes exhausted. The "Exhausted" state, its five-second countdown and the blocked Dash button never appear. Emptying the bar should exhaust the pawn for five seconds while the bar keeps regenerating.

In the stamina regen block, the tick first adds StaminaRegenRate to staminaBar, clamped at 1, and only then tests staminaBar <= 0f && !IsExhausted. By that point a bar that was at zero already holds a small positive value. So the empty check can probably only pass if the regen rate is zero, and the exhaustion branch (the clamp to 0, the "PC_StaminaExhausted" mote, and presumably applying the exhausted state) is effectively dead.

The fix is to order it the other way: check for an empty bar first, then add regen. I could instead compare against StaminaRegenRate, or skip regen while exhausted. The first couples the check to the rate. The second changes the design, because the bar is meant to refill during the exhaustion window. The regen line must still run in the same tick after the check, so recovery starts immediately. The comment needs rewording to match the new order.

A test should empty the bar with the dev gizmo and run one tick. It should then assert that the PC_Exhausted hediff is present, that the button label and Dash's disabled reason read "Exhausted (5s)", and that Dash is disabled. After 300 more ticks, the hediff should be gone and the bar should sit somewhere in 0.01 to 0.1. This needs a helper that finds a gizmo by its label prefix.